Catalog template names that contain XML special characters break the template. If a user names an item or group something like "Tape & box", or uses a quote or angle bracket in a name or alternate name, the saved template content is not well-formed XML, so it cannot be parsed when read back. Any name a user can type should survive a save and load intact. The saved content should always parse, and each Name and AlterName should read back exactly as entered.

This file builds the template XML by hand with string.Format. It drops `name`, `row.Name` and `row.AlterName` straight into double-quoted attribute values. That happens in the attribute and group rebuilding that walks existing XmlNodes, and in the per-row output for GroupBegin and Item rows. Nothing is escaped, so an ampersand, a less-than sign or a double quote in a name ends up raw inside the attribute. The result is either malformed or cuts the attribute short. The values read from existing XmlNodes are probably already unescaped by the parser, so writing them back out has the same problem.

The most complete fix would be to rebuild these fragments with XmlWriter or XElement. But the code joins string fragments, and the GroupBegin and GroupEnd rows write an open tag and its matching close tag separately. Switching to a tree builder would mean restructuring how rows become output. That is more than this problem needs. I'll keep the format strings and pass each free-text value through SecurityElement.Escape, which encodes <, >, &, " and '. This needs a `using System.Security`. The Type, NotNull and Repeatable values come from ToString on the type and flag values, so they don't need escaping. A null AlterName escapes to null and still formats as an empty string, as it did before. The group path still drops a nameless group, because the emptiness check runs on the raw name before any escaping.

The test should save a template with an item named "Tape & box" next to "Reel". It should keep the existing substring check for Reel, then parse the saved content with XDocument. The parse must succeed, and the Item Name attributes must come back unescaped, in the order the test expects. That shows the escaping really round-trips and doesn't double-encode.